A Padu16M module that sits on a generic UDP interface currently opens the ordinary generic UDP module page, the same page every other module on that interface gets. The Padu16M needs its own module page. That page should show the device's signals and link settings, and it should also cover links whose configuration lives on the device. The ordinary page cannot show Padu16M-specific information, so users lose it today.

In iomjp's switch that picks a page for a node, an iocals whose interface type (ioch?.iocax.iokf) is PcInterfaceType.GenUdp, and that no earlier case takes, gets an iommg built with GenUdpModuleControl. That case never checks the module kind. That is why a Padu16M ends up on the generic page. My fix keeps this one case and chooses the control type inside it. When genUdp.ioca is iocxw, which I take to be the Padu16M module kind, the node gets Padu16MModuleControl. Every other node keeps GenUdpModuleControl. I prefer this to a separate earlier case because the interface condition stays in one place. The case ordering around it also stays the same: the TCP/IP and CP1616 cases come first and the Si-Link and plain slot cases come after.

The new page needs more than the switch change. iomjl gets a RefreshView alongside UpdateView. iocals exposes Active and a ConfigLocation. iocarf gets DeviceId, and z exposes its GridView. The new control itself has to exist under qualelia.Client.IoManager.GenUdp. A test should confirm that a GenUdp link holding an iocxw module opens the Padu16M page and that other GenUdp modules still open GenUdpModuleControl.